Several things in the server's main form misbehave when run under Mono or configured through the XML file. With Debug on, the form's load logic runs twice, so startup work and log subscriptions repeat. A mode set in the XML config is still reported as not forced, and a manual drive path set there is ignored. After a successful connection the watchdog is not running. The event and motion type names used here also no longer match their definitions. The XML settings should take effect like the app settings, load should run once, and the watchdog should run after connecting.

Form1_Load runs its whole startup sequence every time Load fires. It subscribes Log_MessageLogged before LoadConfig, among other work. Under Mono, the Debug branch further on recreates the window handle, and that raises Load a second time. The handler would then subscribe again, and every log line would reach the window and history twice. I could try to avoid recreating the handle, but the Debug branch needs it. A simple loaded flag that returns early on the second call is the least intrusive fix, and I'll add a comment explaining why it exists.

The XML config reader sets mode from the mode tag but never touches forcedMode. Logs of the "Virtual Channel Mode: … (forced: …)" kind would therefore claim the mode wasn't forced. I'll set forcedMode to whether a mode was picked. The reader also reads path but never uses it. When manual is true it should become manualPath, so that FindDrive returns it. I'll only assign it when manualMode is set, which leaves a non-manual config's path from overriding anything. In the connection routine, the branch that records connectedLastAttempt = true never enables watchdogTimer. The timer probably gets switched off elsewhere while the connection is down, so I'll re-enable it there. I still need to check whether the other branch or the retry path depends on the timer's state.

The rest is bookkeeping. The device event loop compares against DeviceEventType.Nothing and the motion switch uses MotionType.LiftUp. Those enums are now named None and PickUp, so I'll update the references and comments. The SDK values stay the same: PickUp sends 2 and DropDown sends 1. The tests should run the program in its own domain and check a few things. An XML config with mode ica, manual true and path /rec should log ICA with forced: Yes, and FindDrive should return /rec. Debug mode should show the log lines only once. The app settings path should behave the same as before.